In IdentityManager, the region marker around the singleton is misspelled "Singelton". GetSolManIds also stores its MD5 digest in a variable named encryptedValue, although hashing is not encryption. Both names mislead readers. Correct them without changing any behaviour or the generated ids.

Right now IdentityManager wraps its lazily created instance and private constructor in a region whose opening and closing markers both read "Singelton". GetSolManIds computes an MD5 digest of idString plus typeString, puts it in a byte array called encryptedValue, and Base64-encodes it. The surrounding comments already say the result is deterministic: the same id and type always give the same short id. An MD5 digest is a hash and cannot be reversed, so "encrypted" gives the wrong idea about what the value is and what it can be used for.

I'll fix the spelling in both region markers so they still match, and rename the local to hashValue everywhere it is used, including the Convert.ToBase64String call. The variable is local, so nothing outside this method depends on its name. Output must stay byte-for-byte the same, because repeated syncs map onto existing elements through these ids. A test pinning a known idString and typeString to its expected 22-character id would confirm that nothing moved.